The upgrade screen's coroutine that animates the progress sprites uses a loop variable called `value`. The name says nothing about its role, and the code reads it both to pick a sprite and to pick a scale, so it is hard to follow. `PlusTarget` also zeroes `bonusExp` just before assigning it, which adds noise. Please make this code easier to read while leaving the animation, the pricing and the gold deduction behaving exactly as they do now.

In `ExeProgress`, `ChangeCoin(-price)` is called first. Then a counter named `value` goes up once per outer iteration, five iterations in all. It wraps to 0 when it reaches `spriteProgress.Length`, so with three sprites the sequence is 1,2,0,1,2. For every image in `imgProgress` the counter selects the sprite and a scale: 1.15 for index 0, 1.07 for index 1, 1 otherwise. Each image is followed by a 0.03-second wait. The counter indexes the sprite array, so I am renaming it `spriteIndex`. That name states its purpose at each of its uses and matches the existing comment about stepping the sprite index. I am only renaming it. The wrap condition, the initial 0, the scale thresholds and the waits all stay as they are, so frame order and timing do not change.

In `PlusTarget`, `bonusExp` is set to 0 and then immediately overwritten by the sum of the checked positions' exp. The first assignment has no effect, so I drop it. The price calculation, 70% rounded via `Mathf.RoundToInt`, stays the same. Nothing outside these two methods has to change. A regression check should confirm the sprite order 1,2,0,1,2 and the scales for three sprites, and that feeds worth 25, 25 and 30 still give a price of 56.